The generated IL2CPP wrapper classes do not build. Calls that go through `IL2CPP.il2cpp_runtime_invoke` pass the exception slot in a way that no longer matches how the interop library declares that parameter. This affects `PlantDataManager`'s static methods and constructor, its nested helper classes, `NodeGroup`, `UltimatePaperZombie` and others. `NodeGroup`'s string field getters also call a string-conversion helper that the library does not provide. I want every wrapper to compile against the current interop API, with native exceptions still surfacing at each call site as before. Until then, none of the game bindings can be used.

Each wrapper method in `PlantDataManager` follows the same pattern. It builds an argument array: null when there are no parameters, or a one-slot `stackalloc` holding the object pointer for `plant`. It declares a local `IntPtr` initialised with `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, either zero for the static methods or `Il2CppObjectBaseToPtrNotNull(this)` for the constructor, and passes that local by `ref`. Finally it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The comment above `UpdateUnlockStatus` describes this contract: any native exception comes back in that slot and must be checked right after the call.

The build breaks because the interop library declares the last parameter of `il2cpp_runtime_invoke` as `out`, not `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The fix at each site is to pass the local with `out`. The argument array, the instance pointer, and the `RaiseExceptionIfNecessary` check that follows all stay exactly as they are.

I could instead change the library declaration to `ref`, or add a `ref` overload that forwards to the `out` one. I'm not taking either route. The wrappers are meant to follow the library's signature. An overload would leave two spellings of the same native call across hundreds of generated methods. Changing the declaration would also affect every other consumer of the binding. Matching the declared `out` at the call sites is the smallest correct change.

The existing `default(IntPtr)` and `IntPtr.Zero` initialisers become redundant once the argument is `out`, but they still compile and do no harm. I'll leave them so the edit stays mechanical. What matters is what lands in the slot when no exception occurs. `RaiseExceptionIfNecessary` probably treats zero as "nothing to raise". With `out`, the initial value no longer plays any part; the slot's value after a successful call comes only from the native side. I should confirm that the native entry point reliably writes a null exception pointer on success, rather than leaving the slot untouched.

The same substitution is needed well beyond this file. It covers `PlantDataManager`'s nested classes, including the compiler-generated `<GetPlantData>b__0` predicate, whose boxed bool result is unboxed right after the check. It covers `NodeGroup`'s `get_NodeCount`, `ContainsNode`, `AddNode` and constructor, which use `nint` locals. It covers `UltimatePaperZombie`'s virtual calls, which resolve through `il2cpp_object_get_virtual_method`, and its private direct calls. More wrappers almost certainly share this pattern and need the same edit. `NodeGroup` has a separate compile error: the `groupId` and `title` getters call a helper whose name, `TalreZoringToManaged`, is unclear and does not exist in the library. Those reads should use `Il2CppStringToManaged`, with the same field-offset pointer arithmetic as before.

For verification, a clean build of the whole bindings project is the primary check. Beyond that, a test should pin down four things. A native method that throws must still raise a managed exception at the call site. A successful call must not raise. Return-value paths such as `ContainsNode` and `get_NodeCount` must still unbox correctly after the exception check. `NodeGroup.groupId` and `title` must round-trip a string through set and get.